The bolt hole area and volume figures in the BIM review are slightly off for many bolt sizes. The round hole area and the slot-on-both-axes area round the squared radius to a whole number before it is used. For diameters like 22 that is harmless, but for others, such as odd or fractional diameters, the area drifts. We want exact geometric areas so that reported volumes match the real hole geometry.

In SlottedBoltAreaVolume the plain round-hole area is computed as pi times Math.Round of the squared half-diameter. The SlotOnBothAxes branch does the same: AreaOfQuarterCircle is the rounded squared radius, and it is multiplied by 0.858407346410207 (4 minus pi) to trim the rectangle pX by pY down to a rounded-corner slot. The rounding only gives the right answer when r² is already an integer, as with diameter 22, where r² is 121. For diameter 21, r² is 110.25, which rounds to 110, so the area is too small. Holes with fractional or odd diameters always come out wrong.

The fix is to drop Math.Round in both places and keep the full-precision r². I leave the 4 − π constant and the pX/pY formula alone, and I update the comment so it no longer talks about rounding. Any rounding for display should happen at output, not in the middle of the geometry.

A test should check that diameter 22 still gives about 380.13. It should also check that diameter 21 gives π × 110.25 and not π × 110. For the both-axes slot, the expected area is pX·pY − (4−π)·r². Since volume probably comes from area times holeHeight, volumes may need checking too.